Every call into the data-system manager and the GUI frame manager currently has to cast its identifier to int, as in GetDataSys((int)DataSysID.User) or Active((int)GUIFrameID.AdventureLevelInfo). The casts clutter screens such as the adventure level info panel and the battle result panel. They also let the wrong kind of id through, for example a GUIFrameID handed to GetDataSys, with no compile error. Callers should be able to pass DataSysID and GUIFrameID values directly, so that mixing up the two id kinds is caught at compile time. Runtime behaviour must not change.

The level info wrapper fetches several data systems: user, adventure, item and shop. Each fetch is GetDataSys((int)DataSysID.Something) followed by a downcast to the concrete class, such as DataSysUser or DataSysAdventure. It opens and closes frames the same way, with Active, DeActive and GetFrame called on (int)GUIFrameID values. The same pattern runs through the battle result wrapper and the battle and adventure game states. The int parameter is the whole problem. Because the manager takes a bare integer, any enum can be cast in, and so can any stray number. The compiler cannot tell a frame id from a data-system id.

I want the manager entry points typed on the enums themselves. GetDataSys should take a DataSysID, and Active, DeActive and GetFrame should take a GUIFrameID. Every caller can then drop the cast. There is another approach within easy reach: leave the int signatures alone and add enum overloads next to them. That would avoid touching every caller at once. But it keeps the untyped door open, and new code would keep using the old casts out of habit. Changing the parameter type forces every site to be revisited and makes a wrong-kind id a compile error. That is the point of the work. How the managers store and look up systems and frames internally still needs a look. If they index a dictionary or array by int, the conversion can move inside the manager, into one place.

This file is mechanical. Each (int)DataSysID.X becomes DataSysID.X, and each (int)GUIFrameID.X becomes GUIFrameID.X. The outer class casts, such as (DataSysUser) and (AdventureSweepResultFrame), stay, because GetDataSys and GetFrame still return base types. So do the boolean second arguments to DeActive, and the data flow in Start, the refresh code, the three purchase dialogs, the sweep path and the battle path. The Start subscription to m_DataSysUser.Change is untouched. Calls that never took an id, such as CloseAllActiveFrm and SetMainAssetBarActive, are left as they are.

The main edge case is any caller that does not hold a named enum member. Such a caller might build the id from a number in config data, loop over an integer range, or pass one along after it was already widened to int. Those sites will stop compiling. Each needs an explicit cast to the enum at the point of use, and I should check that every value reaching them is actually defined in the enum. I also need to check whether anything outside C# reaches these methods, such as reflection, message dispatch or a scripting bridge. A signature change would break that silently rather than at compile time.

Beyond this wrapper, the same edit is needed everywhere the managers are called. That includes the battle result wrapper, the battle state's loading and scenario frames, the adventure state's Enter and Exit, and probably many more screens. The manager declarations have to change together with their callers, or the project will not build in between.

A test should confirm the behaviour is unchanged. GetDataSys(DataSysID.User) must return the same instance that the int-keyed lookup returned. Active and DeActive on a GUIFrameID must show and hide the same frame. GetFrame(GUIFrameID.AdventureSweepResult) must still yield the frame whose mSweepResponse is set before activation. A compile-level check is also worth keeping: passing a GUIFrameID to GetDataSys must be rejected.